A respawn-protection bubble that ends because its player leaves or dies leaves its timer and input handler running. A later bubble for the same player can then pop early or get extra pop messages. Every bubble should end cleanly, however it ends.

When a player's bubble has to go, the lookup loop probably runs on leave or death. Right now it finds the matching entry and calls DeactivateMagicBubble on it directly. That skips PopBubble, so the entry's Eyes handler stays on player.InWorldAction and its timeoutCallback stays registered. PopBubble itself detaches Eyes but never unregisters the timeout either. So even an entry that pops on input leaves its timer behind, and that timer can fire later. If the player leaves and rejoins, the old timer can end the new bubble too soon. A stale handler can also produce extra pops.

My fix makes PopBubble the single teardown path. It unregisters timeoutCallback, detaches Eyes and then deactivates. I make it internal so the lookup loop can call player2.PopBubble() instead of deactivating directly. I also correct the constructor comment. The test should cover a leave, a rejoin, and a wait past the first bubble's timeout, then check that the player is still untargetable. It should also cover a death, respawn and input, then check the exact number of pop messages in chat.